The list-view control never shows its own item's value. When that tag changes, its row in the list stays without the value, while the other views already react to their own item. The row should display the current raw value of the control's item as it arrives, so users can see it.

Today ValueChanged only forwards the raw value as text through SetValue, keyed by the tag name, so dynamic properties update. Nothing ever writes into the list itself. The row for the control's item therefore never gets its value column filled. I want to keep the SetValue call for every tag and add one more step. When the tag name matches mItemName and the list has a row, I write the value into the mValue column of the first item. That row may not have its description and value sub-items yet, so I pad SubItems with empty strings until they match the column count before indexing by mValue.Index. This avoids an out-of-range access.

A null ValueRaw already throws in the SetValue call, so the new code needs no separate guard for it. When the list is empty, the update is skipped. A test should check that a matching tag fills the value column on a row that starts with only one column, that a second update overwrites the value rather than appending, and that a tag with a different name changes no row.